Level adjustments built from a chainage range ignore the configured level weighting and always use the enum's default weighting. The free-network path already honours the setting. Every adjustment should respect the configured weighting so that results match what the user has chosen.

Right now the chainage-range overload in this file constructs LSCPlusLevelAdjustment with default(LevelWeightType). The other adjustment objects in the sibling file that build from a range do the same. So whatever weighting is configured is silently dropped, and only the free-network method here passes Common.LevelWeightType. The comment there even points out that inconsistency. The fix is to pass Common.LevelWeightType everywhere instead of the enum default. That matches the free-network path and keeps the choice in the one setting users already control. I don't want to add a new parameter to each overload, because callers would have to thread it through.

That comment then needs rewording. Its reference to "the other overloads use the default" stops being true, so it should say the weighting matches the chainage-range overload. The sibling file's range-based builders need the same update, comments included.

A test should set Common.LevelWeightType to a value other than the default. It should then confirm that a range-built adjustment carries that weighting.